When a module marks the same server-wide setting name more than once, the log shows "Server-wide setting '…' was marked twice: the later one counts." This warning is noise rather than a sign of a mistake. Re-marking should quietly keep the latest entry, with no warning.

Right now `Add` finds or creates the module's group dictionary keyed by `guid`. If that group already holds a different `ConfigEntryBase` under the same name, it logs a warning through the passed `ManualLogSource`, then stores the new entry either way. So the result is already "latest wins". The warning adds nothing to what happens, and it probably fires on repeated registration that is legitimate, so it only clutters the log. I'll drop the check and the warning and keep the plain `group[name] = entry` assignment. I'll also shorten the doc comment so it no longer promises a warning.

After this, `log` is unused inside `Add`. I'm keeping the parameter so the callers don't have to change. A test should add two different entries under one name and check that the group holds the second and that nothing is logged. Adding the same entry twice should also leave the group unchanged.